When a citizen talks in the morning about something that happened the night before, the day word is wrong. For example, at 10:00 an event from 22:00 yesterday should come out as "last night", and it does not. The debug line logged when a rumour is heard can also state a different belief from the one actually recorded. Both make rumours read inconsistently and should be fixed.

For times between 20:00 and 07:00, DayKey picks the day word from NightIndex(Now) - NightIndex(time). The comment implies NightIndex does not turn until five hours after the asker's night has ended at 07:00. So in the morning, Now still has the same night index as the previous evening, nights comes out as 0, and the switch on nights > 0 never runs. I shift only the asker's side to NightIndex(Now + 5f). This lines the asker's night up with the 07:00 boundary and leaves NightIndex and its other callers alone, which is less risky than moving NightIndex itself. A test should check 22:00 yesterday asked at 06:59, at 07:00 and at 10:00, and an event from the same night asked at 23:00, where nights should stay 0.

In the rumour-adding code, Interpret(kind, src) is called twice: once for Take and once for the Plugin.Debug message. If Interpret has any randomness or depends on state, which it probably does, the log can disagree with the stored Take. I compute it once into a local and use that value for both. A test can confirm the logged text matches the Take.